The watch widget keeps its own copies of the models, resources, services and base view model, separate from the phone app's. Both read the same AppConfig database, so the copies can drift apart. The widget should use the app's shared definitions, and its start-up messages should be testable.

The opener view model imports SolnetraLANRANO.Models, Resources and Services, and derives from Mvvm.BaseViewModel, which resolves against its own SolnetraLANRANO namespace. I point the imports at DalviNix instead. I keep the widget's namespace as SolnetraLANRANO because the tests refer to both SolnetraLANRANO.App and DalviNix.App, and renaming it would make the two App types collide. Since the relative Mvvm name would no longer find the base class, I write DalviNix.Mvvm.BaseViewModel out in full. The locker view model, the views and the widget's App need the same import swap.

The widget's App also opens an AppConfig connection in a field initializer. I drop that, probably because opening the file on construction creates it before start-up checks whether it exists. Tests should pin the start screen. With no database it says "Open the app to configure it first". With a blank token it says "Define the token in the app". With a token but no device it says "Choose a lock or opener in the app".